The two reposición import tests in PantallasInventarioReposicionTests each check only part of the transfer they import. The type 1 test checks the local, type and quantities but not the origin warehouse. The type 3 test checks the origin warehouse, type and quantities but not the local. Each also repeats the same verification query inline. Both tests should check the same full picture of the written transfer: local, origin warehouse, type, quantity asked and quantity assigned. That way a wrong warehouse on type 1, or a wrong local on type 3, fails a test instead of passing unnoticed.

Right now the helper ImportarYProcesar builds a temp template with the CD (999) asking 12 of p for store 001. It imports and processes it as the given type, deletes the sheet, and returns nothing. Each test then runs its own string_agg query over reposicion_detalle joined to reposicion_cabecera, filtered by codigo_producto. The type 1 test concatenates idlocal, idtipo, cantidad and cantidad_asignada and expects "2 1 12 10". The type 3 test uses idalmacen_origen in place of idlocal and expects "1 3 12 10". The two queries are nearly identical, and each leaves out a column the other checks. That is the gap: neither test pins the whole header.

I'll turn the helper into a function, Reposicion, that does the import and then returns one string_agg of idlocal, idalmacen_origen, idtipo, cantidad and cantidad_asignada. Each test becomes a single Assert.Equal against Reposicion(tipo, p). Writing one query with every column is better than adding the missing column to each inline query. It keeps the two tests comparing the same shape, and a future test for another type gets the full check for free. The summary comment should describe what comes back, in column order, so the expected strings can be read.

The expected values follow from what the tests already assert: 12 asked and 10 assigned for both, and local 2 for type 1. The origin warehouse is 1 for type 3 per the existing assertion. For type 1 I'll expect 2 as the origin warehouse, which is the new fact this pins down, so "2 2 1 12 10" and "2 1 3 12 10". That type 1 value still needs confirming against the data the fixture sets up. Because string_agg joins rows with ';', a second transfer line for p would show up as an extra segment. The exact match therefore also catches duplicate writes. The query must run after the temp sheet is deleted and the screens are disposed, at the end of the function, so the import has fully committed. Its parameter stays "@p" with p, unchanged.

Nothing outside this file needs to change. The Ejecutar and Producto helpers are used as they are now. Another test file is getting a similar cleanup, folding repeated setup into helpers, but it is independent of this one.